The line-emitter code that spreads particle lines across a width uses locals named as if they were random positions. They are not random: they are the two fixed edges of the row and the evenly spaced points between them. The same misleading names appear in the runtime spawning coroutine, in the gizmo drawing, and in the matching gizmo code in the VFX namespace. This makes the spacing logic harder to follow next to the existing comment about the left edge. Rename these values to say what they are, in every place the pattern appears, without changing any behaviour.

In the spawning coroutine, two vectors are built from half the width along Vector3.right and Vector3.left. The first is rounded with Mathf.Round and the second is not. Both go through transform.TransformPoint, and transform.position is subtracted. One extra line is started at the negated first vector. The loop then starts a coroutine per object at Vector3.Lerp between the two, stepping by 1/objectCount. The gizmo method does the same without the rounding. Nothing in any of this is random, yet the names are randomLeftPosition, randomRightPosition and randomPosition. That reads as if a random offset is involved and sends a reader looking for one.

I am naming the two endpoints after what the comment already calls them, the left and right edges, and the per-iteration value after the line it places. I keep the existing left/right pairing even though the "left" value is built from Vector3.right. Swapping the labels would contradict the comment describing the rounded left edge and make that note harder to match against the code. Changing how positions are computed is not part of this work, so every expression keeps its exact form, including the rounding in the runtime path and its absence in the gizmo path. Any change to that asymmetry should come separately, where it can be judged on its own.

The same block appears in the VFX namespace's gizmo code, whose DrawLineGizmo takes the transform, startLength, length and objectsPerUnit. I rename it identically so the copies stay recognisably the same. Other copies of this pattern may exist elsewhere in the project and still need a look. Because the renames are local variables, no callers or serialized fields are affected.

Since behaviour must be identical, a test should pin it down directly. For a few widths and particle densities, including an odd width and a rotated transform, record the offsets passed to SpawnLineParticles and DrawLineGizmo. Assert that the offsets, the extra mirrored line and the count of calls match what the current code produces.